Two played-through challenge tests now work by real presses made through a camera instead of sending mouse messages straight to objects. One is the monster of letters, where cookies are dragged onto the monster. The other is the pet adoption, where the player walks with the joystick and taps a lost pet. The scenes these tests build are not ready for that. The monster's camera has no place in front of the cookies, and its orthographic sizes point at a different camera. The adoption's walking is not done by the 3D camera that presses go through, and the pets' spots are not laid out anywhere the walk can reach. Both scenes need to play through with presses made as a child's would be.

In the monster of letters scene, the built monster's cam is already tagged MainCamera and made orthographic. Nothing sets its position, though, and its orthographicSizes component still refers to some other camera object. A press made through monster.cam probably casts from wherever the camera happens to stand, so I move it to z -10 so it stands before the cookies. I destroy the separate camera that orthographicSizes holds and point orthographicSizes.cam at monster.cam, so the size settings act on the camera the press uses. Tweaking the other camera's settings would leave two cameras disagreeing. The monster's collider size and offset are set in the prefab setup elsewhere, so the dropped cookie's ray can meet it.

For the adoption, the challenge puts its camera3D at the start spot (Challenge_VIS_NAT_Home_Adopt_1.cs:302-305). The joystick walker, cameraPet, sits on its own object. The test now presses through camera3D's Camera at the pet's position, so the camera that sees and the thing that walks must be the same. I add a CharacterController and a VIS_NAT_Home_Adopt_Camera to camera3D, hand over cameraPet's joystick, destroy the old cameraPet object, and set adoption.cameraPet to the new walker. The repository does not name places for the lost pets' spots. I put each child of petLocations 10 away from the origin, stepped 60 degrees apart, so the test's walk toward a pet until it is within 5 ends somewhere reachable.

A test should pin down that both challenges play to their end using only camera-based presses. That covers the cookie drop landing on the monster's collider, and the adoption reaching and tapping each pet. Everything should run through the single camera left in each scene.